When a service relation record is created, callers only get a ReturnCode and have no way to learn the ID of the new row. Callers also have to pass a HouseID filter to the paged query even when they don't want one. Inserting should be able to hand back the new record's ID, and the paged listing should be usable without a house filter. Existing callers must keep working unchanged.

Insert on the service relation class already runs its INSERT followed by "select SCOPE_IDENTITY()" through DataSource.Query into a DataTable, but it throws that table away. It only checks rtu.Code and then calls UpdateRelationHouse. The new row's ID is therefore fetched and then discarded. The new repair-coefficient, tax-rate and service-content classes all use the same shape, Insert(entity, out long id), with the ID read from the first cell. I'll follow that shape here so callers see one consistent API. Existing callers use the one-argument Insert, so I'll keep it as a thin wrapper that delegates to the new overload and ignores the id. That avoids touching every call site.

The ID should be read from the table right after the query and before the rtu.Code check. That way it is always assigned, which an out parameter needs. It also needs a guard: if the table has no rows, id becomes 0 instead of throwing. PublicFuction.CNullToInt64 deals with the decimal or DBNull that SCOPE_IDENTITY returns. The rest of Insert's flow, including UpdateRelationHouse, stays the same.

For listing, I'll add a GetListByQuery overload without HouseID that forwards an empty string. It matches the signature of the new modules. I still need to check how GetByQuery treats an empty HouseID, probably as "no filter". Tests should cover two things: the out id equals the inserted row's key, and the no-house overload returns the same results as passing "".